Conditional sections in the form editor misbehave once pages are revisited or a report is swapped. A section whose page is not loaded yet can take over the visibility of another section. After a page is cleared and rebuilt, its sections no longer follow their checkbox or combo box. Every page load adds another change handler to the same controls. A boolean flag that mirrors an already-set field opens blank. Switching reports keeps the old report's controls around. Each section should follow only its own controlling field, and reloading pages should not pile up handlers.

Several things in this view pile up or leak between calls. The `Report` setter calls `GetChildren(_report)` straight away, and the comment there says it adds to `basecontrols` without clearing it first. So after a second report is set, the flat list still holds the first report's controls. `dependantControls.Init` and `GetEvents` then work over stale entries. Clearing `basecontrols` before `GetChildren` is the simple fix, and it keeps the ordering that comment asks for.

Handlers build up in the same way. `GetEvents` runs at the end of every page load, even when the panel already exists. `AddHandlerComboBox_Changed` and `AddHandlerCheckBox_CheckedChanged` only ever use `+=`, and so does the per-child `torbetra_ControlEditValue_Changed` subscription in the page builder. One option is to track which controls are already wired. It is simpler to remove each handler just before adding it. Removing a delegate that is not attached does nothing, so the first call behaves as before, and later calls leave exactly one subscription. The mediator needs the same treatment for its check and combo handlers and for `Report.ControlAdded` and `MetaData.ListAdded`. When nodes are deleted or the tree is refreshed, it should also drop those pages and controls from `list_page` and `list_control`. Its change handlers should skip pages whose `tlItem` is null, because a page nested in a section may have no node.

The visibility bug is in `Check_Change` and `torbetra_ComboBox_Changed`. One `FlowLayoutPanel` placeholder is made before the loop over `basecontrols`. Inside the loop, `panel` is set to the matching entry from `panels` when one exists. When nothing matches, which happens when the section's page is not loaded, `panel` still holds the previous section's real panel. The visibility change then probably lands on that other section. Making a new placeholder at the start of each matching section fixes this without changing how a found panel is used.

Rebuilt pages fail for a related reason. The clear path calls `ClearProperty` and then `PagePanels.DisposePanel(CurrentPage.Name)`. The panels of nested sections are disposed along with the page panel, but they stay in `panels`. The name lookup can then find a disposed panel before the new one. Removing every disposed entry from `panels` right after the dispose is enough. I prefer that to working out which names belonged to the page.

The checkbox case in the editor factory sets `se.EditValue = null` for every new `torbetraCheckEdit`. That wipes out a value the model already holds, for example a flag whose `SourceControlName` points at a field that has already been ticked. I want to keep a real bool and still reset anything else to null, so `Check_Change` keeps treating an odd value as unset. `se.EditValue as bool?` does both.

Tests should cover each of these. After `LoadPage(report)` and then `LoadPage` of an optional page, the `PropertyChanged` invocation count on a controlling checkbox should equal the count it had before. A flag that copies `HasBranches` should show true in both model and editor when its page loads after the source is ticked. Sections on unloaded pages, sections inside rebuilt pages, and a page moved into a section should each follow only their own controlling field. The temp-folder helper changing elsewhere is unrelated to this view.